A client's fuel surcharge per service comes out wrong when the general rate and the client's fuel discount are whole numbers. A rate of 10 with a 15% discount should give 8.5, but the decimals are dropped. Clients are then quoted and charged the wrong surcharge.

getTaxaCombustivelServicoCliente returns the client's own TaxaCombustivel from Clientes_Servicos when it has one. Otherwise it takes the general rate, multiplies it by (100 minus Desconto_Taxa_Combustivel) and divides by 100. When the stored rate and the discount are both integers, the database probably does integer arithmetic on the whole expression. So 10 × 85 / 100 truncates to 8 instead of 8.5. The fix is to make the divisor the literal 100.0, which forces decimal division. I prefer that to casting each column, because it leaves the expression and the COALESCE fallbacks as they are.

The same truncation sits in the price-table query, getEmpresaClienteTabelaPrecos, which computes Preco × (100 − Desconto) / 100. It needs the same 100.0, and any other percentage sums probably need a look too. A test should pin a 15% fuel discount on a rate of 10 giving exactly 8.5. It should also check that a 10% discount on prices 6, 9 and 12 prints 5.4, 8.1 and 10.8. The quote should carry those decimals through as well.